The PDF conversion code no longer builds against the iTextSharp version we now use. Setting `writer.Outlines` from the plain `ArrayList` of Hashtables no longer compiles, and neither do the `Image.GetInstance(bitmap, ImageFormat)` calls for image pages. Merged PDFs must keep their bookmark tree, including nested children, and image pages must still embed as JPEG as before.

Today the merge path assigns the `ArrayList` produced by BuildOutlines, a tree of Hashtables, directly to `writer.Outlines` just before `doc.Close()`. The image-to-PDF path calls `iTextSharp.text.Image.GetInstance(bitmap2, ImageFormat.Jpeg)` in two places, once for the normal page and once for the redrawn bitmap. The iTextSharp build we use now expects outlines as a list of `INullValueDictionary<string, object>`, and it no longer has the overload that takes a System.Drawing image plus a format. So both kinds of call break.

I don't want to rewrite BuildOutlines or the image code. I'll put two small helpers in the partial class instead. `ImageOf` saves the bitmap to a MemoryStream in the given format and passes the bytes to `GetInstance`, so pages are still JPEG-encoded. `ToOutlines` converts each Hashtable and also walks the child lists recursively, because nested bookmarks would otherwise be lost. The outline assignment has to stay ahead of `doc.Close()`. Tests should check that a merged PDF keeps its nested bookmark titles and page targets, and that image pages still render and scale the same way.